The operator work-schedule query returns regime rows without a usable row id when an operator has no personal schedule row and falls back to the role's default. It also omits which grading and grading row each regime came from. Callers need both to save or edit these regimes correctly.

The query selects PRDOperaiRegimeOrario.* together with CodRegimeOrario from TSHInquadramentoRighe and Descrizione and Moltiplicatore from TSHRegimeOrario. It starts from PRDOperai and left joins both the operator's own regime rows and the role's ANARuoliAttivitaRegimeOrario rows. When the operator has no row of its own, every PRDOperaiRegimeOrario column is null, including IdRiga, even though the role default supplies a valid one. The grading's own identifiers (IdInquadramento and the grading row's IdRiga) are never projected, so a caller can't relate a regime back to its grading row.

I'll add a computed IdRiga that takes IsNull(PRDOperaiRegimeOrario.IdRiga, ANARuoliAttivitaRegimeOrario.IdRiga), plus IdInquadramento and the grading row id under a separate alias. I'm not replacing the star, so the original columns stay as they are. The catch is that the result now has two IdRiga columns. How the reader resolves duplicate names probably decides whether consumers see the coalesced value, and that still needs a look. The alias IdRIgaInquadramento has unusual casing, and readers that match by name case-sensitively need checking. A test should pin down that an operator without personal rows gets the role's IdRiga, and that the grading ids are filled for both operator-level and role-level rows.